The data-access classes in GSTDALC call their shared helpers through one- or two-letter fields such as di, d, df, x and rt. Reading a method like GetData means remembering which letter builds the empty DataSet, which builds the parameter table, which runs queries and which cleans strings. The helpers should carry descriptive names across the data-access layer, with no change in behaviour.

Today GetData starts with an empty DataSet from di.ReturnDataset() and a parameter table from d.ReturnSQLVALUE_PARAM_TABLE(). It passes CDKey_val and RegID_val through x.CheckString, falls back to string.Empty, doubles single quotes and formats them into String_Vals[2024]. It registers that text with df.AddValueQuery under String_Vals[2023], then fetches the result with df.GetDataSet. The logic is fine. The problem is that nothing in the names tells a reader what each helper does. I am renaming di to EmptyDataSet, d to QueryDictionary, df to QueryRunner, x to TextCheck and rt to ListCount. Adding comments next to each use would leave the cryptic names in every other class, so a real rename is the better fix.

These fields are used across many GSTDALC classes: series master, settings, invoices and others. They are probably declared once in a common base, so that declaration has to change with every call site, or the build breaks. I still need to check where it lives. Other short names such as s and l stay as they are for now. The only check needed is that everything compiles and each method builds the same query text and returns the same DataSet as before.